Several opaque native struct types used by the Revit geometry marshalling code have placeholder names like NativeHandleG, NativeHandleH and NativeBlock8H. A reader cannot tell from a marshalling signature what the pointer refers to: a vector of XYZ lists, a vector of curve overlap points, or a single EdgeEndPoint handle. That makes the 24-byte-stride and handle-zeroing logic hard to review and easy to misuse. These types should have names that describe what they hold, used the same way in every signature, helper and test. Behaviour must not change.

The marshalling helpers take pointers to empty [NativeCppClass] marker structs. MarshalXyzListListToNative and MarshalXyzListListFromNative take NativeHandleG*, which FromNativeXyzListArray walks as a vector whose elements are themselves 24-byte XYZ vectors. MarshalCurveOverlapPointListFromNative takes NativeHandleH*, a vector of CurveOverlapPoint. IsNullHandle, MarshalEdgeEndPoint and ReleaseEdgeEndPoint take NativeBlock8H*, which is a handle whose first word points to an EdgeEndPoint. The names carry no meaning, so the only way to know what a parameter is is to trace it through the iterator helpers.

Because the structs are empty markers, giving them descriptive names changes no layout and no behaviour. NativeHandleG becomes XyzListVector, NativeHandleH becomes CurveOverlapPointVector and NativeBlock8H becomes EdgeEndPointHandle. While I am in that declaration block I will also name the sibling markers by what they hold, such as CurveHandleVector and EdgeHandleVector. I could add comments and keep the old names, but comments drift and the type name turns up at every call site. A `using` alias would leave the old names in the metadata. A plain rename is simpler.

Every use must change together, or the build breaks. That means the declarations, the Module1 partials (the FromNative/ToNative array helpers, AssignFromHandleLowered*, Copy*HandleToIterator, IteratorDereferenceEdgeEndPoint, SetIteratorBfo, MarshalEdgeEndPointRef) and the casts in MarshallingTests. IsNullHandle is overloaded by pointer type, so after the rename the EdgeEndPoint overload must stay distinct from the others. Pointer casts such as `(XyzListVector*)v` on raw long* buffers keep compiling the same way. The tests stay as they are apart from the casts, and they pin down the result: the XYZ list-of-lists round-trip, including an empty inner list, still gives back the same text, and the curve overlap points still come out with a 48-byte stride. A clean build confirms that no old name is left.